Account lookups by email and password or by id sometimes come back empty, and deleting a route's data may not be clearing its favourites, point-of-interest favourites and history entries. Until the cause is clear, I need to see what the account, favourite, POI favourite and history tables hold at these moments, and what each delete actually touched, while stepping through in the debugger.

Both GetAccount overloads go straight to FirstOrDefault on the LorsavexAccount table, matching Email and Password, or UserID. When nothing comes back, the debugger gives me no view of which rows were there to compare against. The route-removal code runs raw Delete queries through SQLConnection.Query against Favourite, POIFavourite (using a subselect on POISQL by routeID) and HistoryElement. Each of those returns nothing useful, so I can't tell whether the right rows matched. I could add logging, but a quick local snapshot is less intrusive. I'll call Table<T>().ToList() into a local just before each account lookup, and just before and just after each delete. For POI favourites I'll also run a Select using the same subselect as the Delete, so I can see exactly which rows it targets. In the route-detail response code elsewhere, I'll fetch GetRouteDetail(routeId) into a local before returning, so I can inspect the stored route too.

These locals are never used, so return values and delete behaviour stay the same. The cost is extra full-table reads on every call, which could matter for large tables, and the locals will probably raise unused-variable warnings. This is temporary diagnostic scaffolding, and it should come out once the cause is found. No automated test pins it down. The follow-up fix should get a test that deleting a route leaves no Favourite, POIFavourite or HistoryElement rows for that route.